When a document is opened in Word, PowerPoint or Excel, the EvdavexFolderId property is always set to the wrapped object's ObjectID. It ignores any folder id that the download itself supplies. Documents can then point at the wrong folder. The stored folder id should honour the supplied folder when one is given.

In the Word document class, SetProperty("EvdavexFolderId", ...) writes downloadProperties.WrappedObject.ObjectID directly. It does not use the FolderId the document itself holds, so the persisted value can diverge from FolderId. The PowerPoint and Excel classes have the same problem. They assign FolderId from the wrapped object and then write the wrapped ObjectID again. I am giving the download properties an optional FolderId. Those classes take it with a fallback to ObjectID, and then write the property from FolderId, so there is only one source of truth.

For Word I switch the property write to FolderId.ToString(). That keeps it in step with DataroomId, which already writes from its own field. Where Word's FolderId gets assigned still needs a look, so that it gets the same null fallback as the other two classes. Otherwise the property could end up empty or default when no explicit folder is supplied. A test should check that the stored EvdavexFolderId equals the supplied folder id when one is given, and equals the wrapped ObjectID when it is null.